In the hosted table tests, the raise slider is shown as soon as it becomes my turn, which real players never see: in the game the slider appears only after the raise button is pressed. The host and the hand-playing test should match that flow, so raising is tested the way a player actually raises.

Right now PlayAHand_RaiseWithTheSliderThenCheckOrCall takes the output of WaitForMyTurn and reads raiseValueAssigner/lowestValue and the "All In" entry from it straight away. That works only because the host never hides the raise panel and never wires the raise button to it. In the game, the panel hides itself when it is disabled and the button toggles it. Once the host wires the InGameUIConnector's m_RaiseButton onClick to raise.ToggleUI, the button opens the panel, which starts out hidden because it hides itself when disabled. Then the turn snapshot probably no longer shows the slider values, and the test has to ask for them.

So the test will still wait for the turn, but it will throw that output away. It will then run "click RaiseButton" followed by "show", and read lowest and the All In value from that output, and the later IncreaseValue calls from a run of their own. The test should check that the slider is reached through the button. It should still check that the slider runs from the minimum raise in big-blind steps up to all in.